On a player's first visit to the upgrade shop, the weapon at position 0 should be shown with its name right away. A weapon whose unlock requirement is stage 0 must stay locked, with the usual unlock hint, until a stage is actually cleared.

The upgrade screen probably draws weapon details only when the selected icon changes. With iconpos already 0 on entry, the first weapon's name and info may never be filled in. The unlock check probably compares the player's cleared-stage progress against unlockNeed.x with an inclusive comparison. A fresh save likely reads as "stage 0", so a requirement of 0 passes and gunHave gets set without any stage cleared. I still need to confirm how the cleared-stage value is stored and what it defaults to. The fix should treat "nothing cleared" as distinct from "stage 0 cleared". Simply lowering every requirement by one would shift every weapon's threshold, so I won't do that.

The test sets langType to 0 and iconpos to 0, and sets gunData[3].unlockNeed to (0, 25). It checks that "Armour" shows after one frame. It then drags through the list, probably to that weapon. It asserts the English unlock text and that gunHave[3] stays 0.